In the scenes this builder creates, enemy spawners pick enemy kinds by position, but the kinds list is in a different order from the one the spawners' tables and score charges expect. So the wrong enemies appear and the wrong scores are charged. For example, the red enemy and the yellow one are not where the spawners look for them. Adventure mode is won when the score reaches the total charged for spawned enemies, so the total must start from nothing. The boss's score and place also need to match. Wanted: every spawner produces the intended enemy and an adventure run can be completed.

Right now the scene builder fills the `kinds` array in this order: blue, purple, yellow, red, snow, leibo, lu, clown, jian. It then takes the clown's magic ball from `kinds[7]` to attach `SimpleBulletClown`. The spawners are built afterwards from this array. Their tables and per-enemy score charges, though, name the kinds by index in a different order: yellow at 3 and red at 8. So the index a spawner uses for "yellow" currently lands on red, and other slots are shifted as well. Separately, `collision.totalScore` is never set before `Fill(collision)`, so it starts from whatever default the component carries. The adventure target is `score == totalScore`, with every spawned enemy's score charged into `totalScore` as it spawns. That only works if the total starts at nothing charged.

I could edit the spawners' tables to follow the current array instead. But those tables and the score charges already agree with each other on one order, so there are more references on that side. Reordering the one array here is the smaller and more contained fix. The new order is blue, green (the purple enemy), leibo, yellow, lu, snow, clown, jian, red. That puts yellow at 3 and red at 8, as the tables expect. I'll leave a short comment next to the array saying the order is fixed by the spawners, so nobody reorders it casually later.

Moving the entries has knock-on effects. The clown moves from index 7 to 6, so the `SimpleBulletClown` lookup has to become `kinds[6]`. If I leave it at 7, it would fetch `enemyControllerClown` from the boss object and probably fail with a null reference. The boss now sits at index 7, so `enemyControllerBoss` needs `bluePlace = 7`, and its `dieScore` changes from 20 to 7. It is worth checking whether any other enemy controller sets a `bluePlace` or score that assumes the old positions. I should also confirm whether anything else indexes `kinds` or otherwise depends on the old order. I'll set `totalScore = 0` explicitly before `Fill(collision)`, with a comment explaining that the spawners add to it.

For testing, I want to build each map and check that every spawner table entry resolves to the intended controller type: index 3 to `enemyControllerYellow`, index 8 to `enemyControllerRed`, index 7 to `enemyControllerBoss`. I also want to check that the clown's magic ball carries `SimpleBulletClown`. Then I'll play an adventure run and confirm that `totalScore` starts at zero, rises as enemies spawn, and that killing everything makes `score` equal to `totalScore`, so the win sound plays.